No test covers what happens when the typed server address has nothing listening behind it. The app should give up after its attempts, return to the address screen with the typed value still filled in, and let the user correct it and carry on.

The existing tests walk the start-up flow: address screen, then CNPJ, then MotoristaPage. They only ever use the real TestHost.ServerUrl, so the path where the address points at no server is unpinned. The app probably already retries and falls back; the intended behaviour is four attempts before returning to the address screen. Without a test, a change to the retry or navigation logic could strand the user on the CNPJ step or wipe what they typed.

I use 127.0.0.1:9 because nothing should be listening on port 9 locally. The connection should be refused quickly, so the attempts finish without a slow timeout. The test drives the flow through Iniciar, Digitar and Tocar. It then asserts that Tela is CheckIpPortaPage and that CheckIpPortaViewModel.IpPorta still holds "127.0.0.1:9", not an empty or default value. Last, it types the real server address and checks the flow reaches MotoristaPage, which proves recovery works. No production code needs to change.